The music tests build each WAV fixture through a helper and then separately rebuild the same file's path by hand wherever a reader or the "next file" setting needs it. The same location is spelled out twice, so the tests quietly depend on the helper always writing into the test directory under exactly that name. If that ever changes, the tests break or read the wrong file. Each fixture's location should be stated once and reused, so the tests keep working when the fixture helper changes.

In J10 and the WaveOut_Mine looping test, `Wav("a.wav", …)` returns a string. Today that string goes straight into `Decoded`, and its value is then dropped. Later the test opens `new AudioFileReader(Path.Combine(strDirectory, "a.wav"))` and sets `PendingNextFilePath` or `wo_Next` to `Path.Combine(strDirectory, "b.wav")`. The expected bytes and the played bytes therefore come from two separately derived paths, which only agree because of how `Wav` happens to work today.

I will keep the returned paths in `strA` and `strB`, decode from them, and hand the same strings to `AudioFileReader`, `PendingNextFilePath` and `wo_Next`. I considered a small path helper next to `strDirectory`, like the archive-name helper I am adding to the journal tests. I decided against it here because `Wav` already returns the path, so one more helper would only duplicate that knowledge again. The fixture arguments stay as they are: durations of 100/60 and 400/2400, and the same second numeric arguments.

Nothing about the assertions changes. J10 still expects a, then b, then the first 8 bytes of b, and then a null `PendingNextFilePath`. The device test still waits for three loops, for `wo_Next` to clear, and for the stop event. So the tests pin down the same behaviour: a pending next file plays once in place of the loop and is then cleared. The difference is that the file being compared against is now guaranteed to be the file actually played. Other tests that call `Wav` probably need a look for the same hand-built path pattern.